The device tests read and drive hardware lines by reaching through the test client's channel. Every call passes the client handle and, for writes, a zero timeout. This boilerplate repeats in every test and hides what each assertion checks. The tests should use short reads and writes that take only device reference, line and state, with unchanged behaviour.

Right now each test, here the KMTronic one that waits for "FF0000", "FFE005" and "FFE001", calls client.Channel.GetLineState(client.Handle, ...) and client.Channel.SetHardwareLine(client.Handle, ..., TimeSpan.Zero). The handle and the zero timeout are the same every time. They are noise, and any change to that signature would mean touching every call site. I want the test client to offer a LineState(device, line) read and a SetLine(device, line, state) write. These forward to the channel with the client's own handle and TimeSpan.Zero, so the return codes and states the assertions compare against stay the same.

I'm not writing a generic helper inside each test class. Putting these on the client object keeps them next to the existing NextEvent and Handle, and lets the StandInDevice, VirtualNetworkDevice and Aeq tests switch over the same way. QueryHardware does not take the handle, so it can stay on Channel. No test needs new assertions. The existing ones already pin down that the wrappers pass the right handle and timeout: OK returns, line states (Set, Clear, Invalid, On, Off), and the exact bytes sent to the peer.